The window code still leans on a separate constants library for the radio tier names ("TM8100", "TP9400" and the calibration tiers). That library drags in extra references the UI no longer needs, and it gets in the way of building and driving the main window in tests. The tier names the UI compares against should live with the UI. They must match the manifest's tiers table exactly.

Today the window files pull in several namespaces: State, Constants, Events, Utilities, Error_Handler and log4net. The tier-name comparisons probably resolve through the Constants one. I want to drop those usings so the UI stops depending on that library. The tier names are still needed, so I'll give the class that holds the help-file lookup a private nested holder for them. A private nested class keeps the names out of the UI's public surface, and because it is named Constants, existing references probably keep compiling. Every other file that used the old namespace still needs a look.

The plain model names like "TM8100" through "TP9480" become literals here. The calibration-style tiers (TPA, the TMA and TMB variants, TPD and the two TPD IS ones) point at CommonConstants, so those strings stay defined in one place. The manifest's tiers table writes a space as an underscore, so the literals must be compared in the same form the engine reports. I'll note that in the summary. A test should open the TM8100 file through the real main window, check that the engine's TierName is "TM8100", and confirm that File, New keeps that tier.